The report code that fills the summary sheet and the "Details" sheet is bound to a concrete workbook class. Because of that, it breaks whenever the Excel wrapper hands back a workbook through an interface. It should work with any workbook the wrapper provides, so the spreadsheet backend can be swapped or mocked in tests.

Both FillSheet1 and the method that adds the "Details" sheet take the result of this.excel.GetWorkbook() and store it in a local typed as the concrete Workbook class. They then index Worksheets and write cell values. If GetWorkbook is changed elsewhere to return IWorkbook, which the wider change probably does, these assignments stop compiling. I could cast back to Workbook, but that keeps the coupling the interface is meant to remove and would fail at runtime for a fake or alternate implementation. So I type the locals as IWorkbook and leave the rest of each method as it is.

The Worksheets[1] access still depends on the earlier check that adds "Details" when only one sheet exists. Nothing about that check changes. I still need to confirm that IWorkbook exposes Worksheets with both an indexer and Add, and that those return the same Worksheet type used here. A useful test runs both fill methods against a workbook that is not the concrete class. It should check that "Курс" lands in row 2, column 1 of the first sheet and that a second sheet exists afterward.